When a level is completed, the "next" control slides down to the wrong spot. Its target x and z come from the restart control instead of its own position. The next control should drop to y -7 while keeping its own x and z, so it stays where the layout puts it.

In SucceedLevelGUI, when succeededMovePanel is set, two iTween.MoveTo calls run. The first sends go_controlRestart to y 15 and keeps its own x and z. The second sends go_controlNext to y -7, but it builds the target Vector3 from go_controlRestart.transform.position.x and .z. That looks like a copy-paste slip. The next control gets pulled horizontally, and in depth, toward wherever the restart control sits, instead of only dropping vertically.

The fix is to read x and z from go_controlNext's own transform, the same pattern the restart line uses. I am not changing the "time" value of 3f or the y target of -7. The callback that sets TopScorePanelFinishedMoving is not touched, and whatever Update waits on should behave as before. A test should move the panel and then check that go_controlNext ends at y -7 with its starting x and z unchanged. It should also check that the restart control's movement is unaffected.